The restaurant bill and ticket print comes out wrong. The page wants to total lines by each item's inter group and to mark a repeat order when a ticket has more than one order number, but the line data carries neither, and lines come out in entry order, not grouped. The page also looks up line notes by line number and the table, order type and steward masters by their codes, and those lookups do not work on the views it gets. The printed bill should show group totals, the repeat-order mark, the notes and the master names correctly.

Right now the restaurant print setup in Cls_Print picks the prefix (Tran_Sales or Tran_Ticket, depending on whether the bill number is in Tran_Sales_Head) and loads plain views. Dv_Dtl is a bare "Select *" from the detail table, ordered by Bill_Sno. So the page gets no inter group name for each item and no hint that a ticket was ordered more than once. The masters come from Restaurant_Master_Dv, which hands back the table's DefaultView with no sort. Dv_Dtl_Note is unsorted too. A DataView lookup by key needs a Sort, and the page looks rows up by the line number and by the master codes, so those lookups cannot work on these views.

For the lines, I want the database to do the work in one query and not have the page rebuild it. I left-join Mast_Item on Bill_Item_Code, then Mast_Category_Inter on Item_Cat_Inter, to get Int_Name. I wrap it in isnull so that an item with no inter group, or a line whose item is gone from Mast_Item, still prints, under an empty group name. The left joins keep those lines instead of dropping them. I order by Int_Name and then d.Bill_Sno, so each group is one block for its total and keeps its entry order inside. Lines with no group sort first under the empty name, which I accept.

For the repeat order, I cross-join a one-row subquery that gives MinBno and MaxBno, the minimum and maximum Bill_Ord_No of the ticket's lines. The page calls it a repeat when they differ. Only tickets have order numbers, so on the Tran_Sales side the subquery is a constant 0 and 0, and a sales bill never looks like a repeat. Because the subquery always returns one row, the cross join neither adds nor drops lines. I reuse @P0 inside it and qualify the outer filter as d.Bill_No, since Bill_No appears in more than one source.

For the masters, I add a Sort argument to Restaurant_Master_Dv. It returns a new DataView with that sort instead of the shared DefaultView, so the print does not change a view the till itself may be using. The sorts are Table_No for Mast_Table, Order_Type_Code for Mast_Order_Type and Stew_Code for Mast_Steward. When the till has not loaded a table, the fallback stays an empty DataView over a new table. I do not set a sort there, because that table has no columns to sort on. The page should probably check for an empty view before it does a keyed lookup, and I still need to look at that. For the line notes, I set Dv_Dtl_Note.Sort to Bill_Sno after loading, which keeps Restaurant_Print_Dv itself general.

Other code that uses Restaurant_Master_Dv has to pass a sort now. The page's group-total and repeat-order fields need to read Int_Name, MinBno and MaxBno from Dv_Dtl, and I should check that nothing downstream relied on lines coming out purely in Bill_Sno order.

A test should print a ticket whose lines come from two inter groups plus one item with no group, spread over two order numbers. It should check that the lines come out grouped with the empty group first, and that MinBno and MaxBno differ. A sales bill should carry 0 and 0. It should also check that keyed lookups work on the master views and on the note view by Bill_Sno, and that the print still builds when the till has not loaded one of the masters.